Several identifiers in the game-field and action-handler code are misspelled. Examples are the private helper that maps sprite pixels to centred local units in GameFieldCollider and the placement-success event. The names make the code harder to search and read. They should be spelled correctly with no change in behaviour.

In GameFieldCollider, a private helper converts sprite pixel coordinates to local units around the centre. It subtracts half of pixelSize and divides by PPU. The loop over triangles calls it three times per triangle, once for each vertex. Its name, GetScaletCenteredVector, is a typo for "Scaled", so anyone grepping for the pixel-to-local mapping misses it. The fix is a plain rename of the method and its three call sites. The arithmetic stays exactly as it is. Because the method is private, nothing outside this class can depend on the old name.

The same cleanup covers other files. ActionHandlerGUIController's public event OnActionHandlerSuccesPlaced becomes OnActionHandlerSuccessPlaced. That means the subscribe and unsubscribe lines and the handler name in ActionHandlersController have to be updated together. Other misspellings are fixed too: verices in GameFieldEdgeCollider, and enemyScalePositonDistance and countEnemiesInSmallestPolygonCount in FieldPointsController. Other subscribers to the renamed public event probably exist and still need a search. No new test is needed. A successful compile plus the existing collider and placement behaviour staying unchanged is the check.